A water source feeds ordinary stream pieces beneath it or just ahead of it, but it cannot start a piece that carries a flow controller instead. Sources should activate controller pieces in both positions too. Otherwise levels that begin with a controller piece never get water.

Today, when its centre ray or its forward ray hits something, WaterSource reads the WaterFlow component from the hit's parent and sets activated on it. A controller piece carries WaterFlowController, not WaterFlow. On such a piece, GetComponent<WaterFlow>() probably returns null, so the assignment fails and the hit's first child is never switched on. I plan to check for WaterFlow first and otherwise set activated on WaterFlowController, the same way in both ray branches. I will keep the centre-first precedence and the requirement that the hit has a first child, and widen the comment to say so. If the parent has neither component, that case still fails, as it does now.

The test places two sources. One sits above a controller piece and the other sits where only its forward ray reaches a second controller piece. After two frames, both controllers should report activated. The piece below should also read as wet, which confirms that its first child was enabled.